A place marking has to be read with marking.Item(place) today. The plain marking(place) form does not work, even though the map classes in the library are meant to support indexing. Callers should be able to index a marking directly by place, the same way they index the other maps.

On IPNMLPlaceMarkingRO, Item is declared as a plain Function that takes a PNMLPlace and returns an IPNMLTokenBag. The doc comment says outright that it must be called as marking.Item(place). Because nothing marks it as the default member, marking(place) does not compile. I want to make Item a Default ReadOnly Property on the interface. It stays read-only because the RO interface only reads, and the implementing class can keep its lookup body by wrapping it in a Get. I also need to rewrite the summary comment, since it would otherwise contradict the new declaration.

That class declares its Item as Overridable, so any subclass that overrides Item as a Function probably breaks and still needs a look. Existing callers that write .Item(place) should keep compiling. The other maps, such as Map2Integer, Map2Double and IPNMLArc2Point, are getting matching Default Item members, so their interfaces and classes change in step with this one. A test should index a marking as marking(place) and check that it returns the same token bag as marking.Item(place), for a place that has tokens and for one that has none.